The match-3 board model cannot yet exchange two tiles or let a chip drop into an empty cell beneath it, so player swaps and gravity after matches are impossible. The model needs to support both, refusing a swap between tiles that are not neighbours.

The Matrix class stores cells in a two-dimensional array indexed by column, then row, and can check for combinations, but nothing changes where cells sit. Cell already offers IsNearWith and a SwapWith that takes its partner by ref. That probably means Cell is a value type, so swapping two local copies would not touch the array. After the swap I therefore write both cells back at their new Column and Row. Non-neighbours are rejected up front, and the method returns a boolean so the caller knows whether the tiles changed places.

For falling, I reuse the swap instead of writing separate move logic. A chip trades places with the cell at Row + 1 only if that row is inside the board (Row + 1 < rows) and its Type is Empty. It moves one step per call, so the caller has to repeat until the chip settles. Tests should check that a non-adjacent swap returns false and leaves the array unchanged, that adjacent cells end up in each other's slots, and that a chip on the bottom row or above a filled cell stays put.